The headless test classes each carry their own way of starting the player, getting past the splash to the main menu, and running frames until some condition holds. The copies have drifted apart: they allow different numbers of frames before giving up, one also waits for the menu buttons while another does not, and some test classes borrow these steps from a different test class. I want a single shared way of reaching the menu and of running until a condition holds, used the same way by every test class, with the menu tests relying on it too.

Today the menu tests keep a private `ToMenu(bool keepPrefs)` that calls `Player.Start(keepPrefs)`, types "tap 10 10", and then calls a private `RunUntil(string scene)`. That helper steps `HeadlessPlayer` one frame at a time, at most 600 times (its comment says at most 10 s), until `LoadedLevelName` equals the scene. It then asserts equality, so a failure reports the expected and actual scene names. The end-of-run tests have their own internal `ToMenu`, which also types "wait 1.5", and their own `RunUntil(Func<bool>)` capped at 36000 frames. The save and Steam tests call into those end-of-run helpers. The game scene tests have a third copy inlined into their `ToGame`.

The cause is plain duplication. Each class grew its helper separately, so the frame caps and the waits now disagree. A test class that depends on another test class's internals also makes the project harder to follow. The player facade is already the shared entry point every test uses, so the helpers belong there: `Player.ToMenu`, `Player.RunUntil`, and a `Player.ToGame` for reaching the game scene.

In this file the private `ToMenu` goes away, and every call becomes `Player.ToMenu()` or `Player.ToMenu(true)`, keeping the same keepPrefs argument each test passes now. I keep the scene-name `RunUntil` wrapper, because it reads well at its call sites, but it now delegates to `Player.RunUntil` with a lambda comparing `LoadedLevelName`. I could have kept the 600-frame loop locally, but then the drift would continue. The shared version uses the longer 36000-frame cap, and a menu or loading transition finishing early is unaffected by a higher ceiling.

For the shared `ToMenu` I choose the menu-tests behaviour: no trailing wait. Almost every menu test already types "wait 1.5" right after reaching the menu, and the first test asserts that `PlayButton` is not yet active before that wait. Folding the wait into `ToMenu` would break that check. This means the save and Steam leaderboard test, which relied on the end-of-run helper's built-in wait, has to type "wait 1.5" itself before clicking. The shared `ToGame` types the wait explicitly before its menu commands.

There are some edge cases. A failed wait now reports only that a boolean was false rather than which scene was loaded, so the failure message is less informative. I accept that for now, though the message may be worth revisiting. The end-of-run `ToGame` appended "click PlayButton" after the given menu commands, while the shared one treats its commands as the whole menu input and clicks Play only when none are given. So the end-of-run wrapper must append the click itself whenever commands are passed. The game scene tests change their plain Play case to an empty click list, which yields the same Play click as before.

Behaviour a test should pin down stays as it was: with keepPrefs true the saved difficulty, volumes, soundtrack and save file survive into the next menu, and with false they start fresh. I will check that each menu test still reaches `MainMenu01_PC` through the shared path and passes unchanged. I will also check that the leaderboard test passes with its explicit wait, and that no remaining test refers to the removed end-of-run helpers.